The page in the general job data dialog that shows project data (designer name, project date, delivery and start dates, approval and tender details, partial handover dates) is tied to a class called `DlgPageDtgJalreRengetto`. Its meaning is unclear, and it does not follow the pattern of its sibling pages, such as `DlgPageDtgDatiContratto` and `DlgPageDtgDatiImpresa`. That makes the page hard to find and hard to reason about. The page, its manager, and every reference from the hosting dialog should use a clear "project data" name in line with those siblings. The page's behaviour must stay exactly the same.

The hosting dialog keeps one private field per tab page. For the project tab the field is `ptrDlgPageDtgJalreRengetto`, typed as `DlgPageDtgJalreRengetto`. The dialog touches that page in six places. It declares the field, then builds the page with `PtrLavoroAttuale` and assigns it to `frameProgetto.Child`. It calls `FileToForm` alongside the other pages. In the save switch, under `case 4`, it calls `FormToFile` only when `vistaSelezionata[4]` is set. Finally it calls `DisposeDati` and later sets the field to null. Every one of these spots needs the new type and field name. Otherwise the dialog will not compile once the page class is renamed.

The need here is purely about naming. `JalreRengetto` is unclear and matches nothing else in the dialog. The frame it sits in is already called `frameProgetto`, and the neighbouring pages use a `DlgPageDtgDati…` pattern. So `DlgPageDtgDatiProgetto` is the natural name. I also want its helper to become `GestorePaginaDlgPageDtgDatiProgetto`, so the page and its manager keep the same pairing as before.

I could leave the class alone and only rename the dialog's field, or add a using alias so the dialog reads well. Both options would keep the unclear name inside the page and its manager, which is where people actually work on this code. A straight rename across the page's code-behind, its XAML, its manager and the host dialog leaves one consistent name and adds no indirection. I will also keep the field prefix `ptr` so it matches the surrounding fields.

The renamed page's code-behind must match its XAML. The `x:Class` in the markup has to name `DlgPageDtgDatiProgetto`, or the generated partial that provides `InitializeComponent` won't line up. The manager reaches controls by name: `txtEdNomeProg`, `dtEdDataProgetto`, `dtEdDataConsLav`, `dtEdDataIniLav`, `brdNProgrData`, `brdDataConsParz`, `grpBoxInput` and `cnvInput`. Those control names must remain unchanged in the XAML. I also still need to search the whole project for any other mention of the old name, such as resource keys, project file entries or other dialogs, because a missed one would break the build or leave a stale reference.

Behaviour in the dialog should be identical after the rename. The project page is still the one saved under index 4 and still gated by `vistaSelezionata[4]`. The order of the `FileToForm`, `DisposeDati` and null-out calls relative to the other pages stays as it is. The page's own `DisposeDati` nulls its manager, so the dialog must keep calling it only at teardown, as it does now. The manager itself still builds its input grid in the constructor from `brdNProgrData` and `brdDataConsParz`, with a null first slot. It also still starts with an empty partial-date collection that only `FileToForm` fills.

There is no logic change to assert, so a test mainly needs to confirm the wiring. It should open the general data dialog on a job and check that the project tab's frame hosts a `DlgPageDtgDatiProgetto`. It should check that the designer name and dates load from the job file. After editing and saving with that view selected, the values should be written back. Closing the dialog should dispose the page without a null reference. A build with no remaining references to the old name is the other thing to pin down.